In the CRM wizard page, opening a second page overwrites the CRM server URL, organization name and entity type that an earlier page holds, and disposing one page clears those values for every other live page. Each page should keep its own settings, independent of the others.

Right now _crmServerUrl, _organizationName and _entityType are declared static, so every instance of the page reads and writes the same three SolriVo objects. Constructing or configuring a new page replaces what the previous one held. The dispose path is also affected. It nulls references even when disposing is false, so tearing down any one page wipes these values for all the others. The _readOnly flags beside these fields are per instance, which makes the shared state look accidental.

The fix is to drop static from the three fields so they become ordinary instance fields. I should also update the nearby comments, which currently describe the sharing. The dispose logic can stay as it is. Clearing now affects only this instance. Any static members that touch these fields would no longer compile, so I still need to check for those. Tests should confirm that two live pages keep separate URL, organization and entity values, and that disposing one leaves the other's values intact.